Code that has to read settings for particular scopes, such as one tenant's or user's, has no way to ask for them today. It gets either the scopes of the current context or the global settings. A caller should be able to name the scopes it wants, and still have a sensible fallback when it has none.

Today GlobalAppSettings offers two snapshot entry points. GetSnapshot() builds on ScopesAccessor?.Scopes, the ambient scopes of the current context. GetSnapshotForGlobalScope() passes null to CreateSnapshot. Neither lets a caller pass scopes it already holds. That matters for work running outside the request whose settings it needs, where the ambient scopes are absent or wrong. I'm adding an overload of GetSnapshot that takes a nullable SettingsScope array rather than a new method name, so callers keep using the familiar GetSnapshot. A parameterless call still binds to the existing overload, because the new one has no default for scopes.

The fallback when scopes is null needs care. By default it uses the current context, matching GetSnapshot(). When useCurrentScopes is false it passes null, which gives the same result as GetSnapshotForGlobalScope(). If ScopesAccessor is null, it also ends up global. An empty array is not null, so it is passed through as given. Whether CreateSnapshot treats an empty array like the global scope still needs a look.

Tests should pin down three things:
- Explicit scopes win even when the context has its own.
- Null with the default follows the context.
- Null with useCurrentScopes set to false yields the global settings.